A snippet's colour can be written under several names that mean the same thing, such as GrayScale, PVECFormatGray or mrJpegBlacknWhite for gray. The engine treats each name as a different colour, so configurations using an alias may misbehave. Every name should mean its one colour.

Today SnippetColor lists twelve separate members: Bilevel, BlackWhite, COLOR, Color, Gray, GrayScale, MONOCHROME, the two PVECFormat names, and three mr names. Each gets its own value. Any code that compares against Gray or Color, or switches on them, misses the aliases, even though they plainly mean the same three colours. I want to keep three real members, Bilevel, Gray and Color, declared first, and make every other name an alias with the same value: BlackWhite, MONOCHROME and mrBitmap map to Bilevel; GrayScale, PVECFormatGray and mrJpegBlacknWhite map to Gray; COLOR, PVECFormatColor and mrJpegColor map to Color. Parsing by name still works. Comparisons and switches then only need to handle three values.

This has knock-on effects. Numeric values shift, so anything that stores or sends the integer needs a look. Any switch that has both an alias and its base as case labels will no longer compile. ToString on an alias value returns one of the matching names, and which one is not guaranteed, so output that depends on the name needs checking too. A test should configure a snippet with a gray colour and confirm that the image and its OCR result come back through their URLs.